The in-game screen still reads the screen width and height as if they were its own members, through bare GameWidth and GameHeight. The screen size now belongs to the menu movie, and these bare references no longer resolve as intended. The game screen should take its dimensions from that shared source. Level-entry tweens, the backbuffer clear, the pixelation effect's end check and the off-screen pickup detectors must all keep working exactly as they do now. If they drift, the level transition can stall or detectors can appear for pickups that are already on screen.

Right now this class uses GameWidth and GameHeight without a qualifier in several places. The level-entry tweens use them as endpoints: the sampler sequence starts at GameWidth/2, and the scale chain runs through GameWidth/18f and ends on GameWidth. The backbuffer is cleared with FillRect(0, 0, GameWidth, GameHeight) in two draw paths. The pixelation effect skips itself when sample_size == GameWidth. The pickup detectors hide when a pickup's screen x satisfies dx >= 0 && dx <= GameWidth. The detector stacks on both sides start at GameHeight/2.

The width and height now come from MenuMovie, where they are used as statics, the same way the new CanvasJBJ class reads MenuMovie.STATE_REGISTER_HIGHSCORE. That means every bare use here has to point at MenuMovie.GameWidth and MenuMovie.GameHeight. I could add local properties in this class that forward to MenuMovie and leave the call sites alone. That would be a second name for the same value, though, and it would hide where the dimensions come from. Qualifying each use costs a little more typing, but it makes the single source obvious. I am keeping the arithmetic exactly as it is: the /2, the /18f, and the bare width as the final tween target. The expressions do not change, only where the names resolve.

The most fragile spot is the exact float comparison in the effect. The comment says the sampler sequence ends on GameWidth, and the effect is bypassed only when the tween returns exactly that value. The tween endpoint and the comparison must read the same member. If one resolved to the old value and the other to MenuMovie's, they could differ, and the effect would never switch off. So I am changing both in the same pass. It is also worth checking how MenuMovie declares these members. If they are integers, GameWidth/2 truncates, so the tween starts at the same point as before but stays an integer division.

The detector check includes both ends. A pickup at exactly dx == 0 or dx == GameWidth counts as on screen and its arrow is hidden. That boundary has to stay put for health, ammo, rocket, jetsuit and extralife alike. There are five near-identical blocks, and missing one would leave that pickup type judged against a different width. The left and right stacks each reset fy to half the height on their own, so both resets need the same qualifier.

Other files using the bare names probably need the same treatment. They are worth a search for unqualified GameWidth and GameHeight so none are left pointing at something stale. I should also confirm that MenuMovie's values are set before EnterLevel builds the tweens. Otherwise the sequence would be built with zero or default dimensions.

For tests, I would first check that entering a level runs the sampler tween through to its final value and that the frame then draws normally. That shows the equality check still fires. For each pickup kind, a pickup placed at screen x of 0, at the full width, and just past the width should hide the detector for the first two and show it for the third. I would also check that the backbuffer clear covers the full MenuMovie width and height, and that a single detector on either side sits at half the screen height.